The ammunition platform script, and similar gameplay scripts such as the checkpoint logic, are full of explicit casts to Component and UnityEngine.Object wrapped around values that already are components: the ships, and the Collider passed to the trigger callbacks. These casts make simple lines such as tag checks and weapon-menu refresh calls hard to read and easy to misread when editing. Please strip the redundant casting so the scripts read like ordinary Unity code. Gameplay must not change: refill rates, trigger behaviour, menu updates and checkpoint ordering should all work exactly as they do now.

The platform's update logic currently refills each ship while it sits on the pad. It adds 3 * Time.deltaTime * 18 ammo and 1 * Time.deltaTime * 11 missiles per frame, and refreshes the weapon menu through WpMenuLeftRightAmmo or WpMenuLeftRightMissile. It then clamps any count at or above the maximum and ends the fill. OnTriggerEnter sets the fill flags for Player1 or Player2 by tag and plays the platform impact sound. OnTriggerExit clears only the ammo flags. None of that logic is the problem. The problem is that every GetComponent and gameObject access goes through a cast such as ((Component)ship1).GetComponent(...) or ((Component)ammoTrigger).gameObject. The casts double the parenthesis depth and hide what each statement does.

The casts are redundant. Collider derives from Component, so ammoTrigger.gameObject resolves to the same member. ship1 and ship2 expose ammoCount, missileCount and PlatformImpactSound, so they are probably MonoBehaviour-derived script types. If so, GetComponent resolves on them directly. Before I drop the cast there, I still need to check the declared type of ship1 and ship2. If either were a plain class, the code would stop compiling. A compile error would surface that at once, so I would not get a silent behaviour change. The casts to the concrete menu types, WeaponMenuPlayer1 and WeaponMenuPlayer2, have to stay. GetComponent(typeof(...)) returns Component, and the menu methods are only on the concrete types.

I could also switch to the generic GetComponent<WeaponMenuPlayer1>(), or cache the menu component once instead of looking it up every frame during a fill. Both would be reasonable, but they change more than the stated goal, and caching adds state that has to stay valid if a ship is replaced. I'll keep this to cast removal so the result can be checked by eye as equivalent. The same pass applies to the checkpoint script. There, the UnityEngine.Object casts around the transform comparison can go, because Transform inherits Unity's overloaded equality. The Component-then-.transform step on the array element probably collapses if checkPointArray holds Transforms. I need to confirm that element type before relying on it.

On edge cases, a missing menu component still gives a null result from GetComponent, and the call on it still throws as before. That behaviour is unchanged, not improved. The tag checks stay two independent ifs, so an object tagged for one player only affects that player's flags. OnTriggerExit still leaves the missile fill flags untouched, and I am not altering that here.

Testing should pin down equivalence. Driving a ship onto the platform should set both fill flags and play the impact sound. Ammo should rise at 54 per second and missiles at 11 per second, with the menu updating each frame. Counts should clamp at the maximum. Leaving the trigger should clear the ammo flag. For checkpoints, only the expected checkpoint should advance a player's index, and wrap-around and lap counting should match the current behaviour.